NetworkSwitch still compares the network mode to MPNetworkPackage.Type.SocialGamer and message-box buttons to UIMsgButton.UIMBUTTON_1. The rest of the codebase now uses the shared NetworkType enum and the OK button name. NetworkSwitch should use the same names so that it builds and behaves like the other screens. The Internet mode should still log in, and OK in its dialogs should still act as before.

In LoginServer, NetworkSwitch logs in only when TypeOfNetwork equals MPNetworkPackage.Type.SocialGamer. In OnButtonClick, event 200 opens optionMenu on UIMBUTTON_1, and event 52, the login-as-guest prompt, calls LoginServer on that same button. Other classes have moved onto a single vocabulary. UIRoomList checks NetworkType.MultiPlayer_Internet, HUDManager and UIButtonSkill check NetworkType.Single, and UIVipPack and the new dialogs compare against UIMsg.UIMsgButton.OK. This file still uses the old names, so it falls out of step with them.

The fix is a rename and nothing more: the online mode maps to NetworkType.MultiPlayer_Internet, and the first confirm button maps to OK. I am not adding a second check for the old enum, because TypeOfNetwork has one type, and the other files suggest there should be just one. I will update the comment in LoginServer so it names the Internet type. The other branches, including the else path for event 200, stay as they are.

I still need to check that OK really is the button the OK-and-cancel boxes report for the first choice. If it is not, the guest login would quietly stop working. A test should cover three things. LoginServer starts the login only in internet mode. Event 52 with OK calls LoginServer. Event 200 with OK shows optionMenu.